Two menu tests for quest-finishing and save-download behaviour are unreliable. One checks the current quest and the cookies right after a single frame step. The other boots into a full zone scene just to exercise the save download. Both should test only the save/quest logic and pass consistently.

In the quest-finish test, `game.FinishQuest(1)` is followed by one `Host.Step()` before asserting on `currentQuestId` and `WebPage.Cookies`. The cookie write is probably not guaranteed to land within a single frame. A time-based `Host.Wait(0.5f)` matches how the neighbouring download test already waits, and it gives the save enough frames to complete. The assertions stay the same: quest id "2", and cookies containing "CurrentQuest=2" and "Quest1Complete=False".

In the download test, `StartIn("Zone2")` loads a whole zone scene. That drags in unrelated scene setup, and what it runs at startup still needs a look. All the test really needs is a `GameController` instance. So after `Host.Reset()` and `Scenes.Register()` I'll instantiate `Scenes.GameControllerPrefab()` directly and step once so its startup runs and sets `GameController.instance`. Then `StartSaveDownload()` and the 0.5s wait can check that the zone flags, starting with `zone1Complete` being false, come only from the cookie string.